The formula item grid misbehaves in two ways. The row-number indicator column does not always widen when the numbers get longer, so larger row numbers end up clipped. The "move to top" and "move to bottom" commands can also act on the wrong item. They fetch the row by its position in the bound list instead of by the row the user has focused. "Move to bottom" can also drop the item short of the real end of the list. Users expect the row they selected to move, and to land at the true top or bottom.

The row-indicator drawing code sets `view.IndicatorWidth` from the measured `e.Info.DisplayText` plus 20, but only inside the existing `if` branch, which defers the update through a delegate. When that condition is false, nothing adjusts the width. So once row numbers grow past what the column was sized for, the text no longer fits. I want an `else` path that measures the text the same way and raises `IndicatorWidth` only when the new value is larger. Growing only, never shrinking, keeps the column from jittering as different rows are painted, and it avoids setting the width on every paint.

In the move-to-top handler, the item is read with `gv.GetRow(TheIndex)`. `TheIndex` is a data-source position, while `GetRow` expects a row handle. The comment next to it admits this only works if handles match list positions. That assumption is fragile, so I'll read the item from `gv.FocusedRowHandle`, which is the row the user actually picked, and drop the comment that defends the old lookup. `TheIndex` still drives `RemoveAt`, so it has to refer to the same record as the focused row. That is probably how it is computed, but it still needs a look. Move-to-bottom gets the same fix.

Move-to-bottom also inserts at `gv.DataRowCount`, which counts visible data rows, not the list. If a filter hides rows, that count is smaller than `oldList.Count`, and the item ends up mid-list. Inserting at `oldList.Count` always appends. Because the insert still happens before `RemoveAt(TheIndex)`, the original slot index stays valid, and the existing worked example still holds. The early-return guard still compares against `gv.DataRowCount`; whether that guard is right under filtering still needs a look.

Tests should check several things. The focused record ends up first after move-to-top and last after move-to-bottom, and no other record is lost or duplicated. Move-to-bottom from the second-to-last position produces a correct swap. Scrolling to row numbers with more digits widens the indicator column, and it never narrows it.